The client test suites repeat the same four or five lines to make and save a test asset: create it, set its name, type and position, then save it. Some test classes keep their own private copies of this, each fixed to one asset class or one asset type. Every test that needs an asset should set one up in a single readable step, with the asset class, type and position chosen per test.

In this tag side pane test class, the details-tab test builds a plain Asset by hand with project.Assets.CreateNew, sets the name "Deck sphere" and AssetType.Image, then calls SaveAsset. The viewer setup does the same for a SphericalImageAsset "Deck 360" with a Position and AssetType.Spherical. Other suites repeat the pattern too. AssetTagPagesTests has a private CreateAssetAsync that always creates an Asset with AssetType.Image. ViewerNavigationTests calls a CreateAssetAsync taking a name and a position. These helpers can't cover a spherical asset or a video-typed asset, so tests fall back to inline code. I'll put one generic helper on the shared ModelClientContext base. It takes the concrete class T (constrained to Asset), the AssetType, and an optional position, and returns the saved Asset. The per-class copies then go, so there is a single definition rather than several overloads.

Because type and class are separate arguments, a case like the video test, a SphericalImageAsset saved with AssetType.Video, still works. Position defaults to null, which matches the old inline code that never set it. In the viewer setup, the WaitForState call has to stay before the asset is assigned to the viewer, and creating and saving the asset inside that assignment keeps the order. The helper returns the saved instance, as SaveAsset did, so AssetId is populated. The existing tests should keep passing unchanged, and that is the check.